Deleting a page from the admin area leaves its comments behind, or makes the delete fail, depending on how the database enforces the relationship. Either way the comments end up orphaned. Deleting a page should also remove its comments, and each comment removal should be recorded in the comment history, just as page deletions are.

Today the admin Delete action loads the page with only its Tags, clears the tag links, and deletes the page through PageRepository. Comments that point at the page through PageId are never touched. They are either left dangling or they block the delete with a foreign-key error. I want the comments gone together with the page. I could lean on a database cascade, but the tests track history per entity through CommentHistories, so each removal should probably go through CommentRepository.Delete. That way any history logging in the repository or save pipeline still runs. So I'll include Comments in the Get, then call Delete on each one before deleting the page.

I iterate over a ToList copy, because deleting while walking the live navigation collection could change it under the loop. A page with no comments just skips the loop. The doc comment needs updating to match. The existing admin page test should add a comment before the delete. It should then assert that no comments remain for that PageId and that the comment's history reads Create then Delete, alongside the page's Create, Update, Delete.